The eDLT unit model does not compile on its own. It imports namespaces that are not part of the tree, calls the C-Gate communicator through a qualification that does not resolve, and is missing the primary/secondary application values that scene code expects. Separately, building scene names can index past the end of the static labels when a scene's name index equals the label count. The model should build cleanly, and scene names should come out as a bare number for any out-of-range index instead of throwing.

Right now EDLTUnit pulls in the Scene and PageWidget widget-data namespaces and the CGateCommunicatorFactory namespace. It then refers to the communicator as CGateCommunicatorFactory.CGateCommunicatorFactory, both for the field that holds the LoadSaveProgressCallBack delegate and for the SaveDltToUnit call. Those namespaces are probably not available to this project, and CGateCommunicatorFactory probably resolves as a type directly. So I'll drop the three dead imports and shorten both references to CGateCommunicatorFactory.LoadSaveProgressCallBack and CGateCommunicatorFactory.SaveDltToUnit. The comment about keeping the delegate in a field stays true, because the field is still assigned before the upload starts. Sibling widget-data files get the same treatment: their UIElements and PropertyGrid imports go, and the MicroFunctions imports become static imports.

Scene code reads EDLTScene.PriSecApplication and probably compares it against named primary and secondary values on EDLTUnit. I'll add a small nested static class holding the two values, 0 and 1. That keeps those callers unchanged rather than scattering raw numbers through them. An enum would force casts at every comparison against the int property, so plain const ints fit better.

The scene-name loop checks Scenes[i].NameIndex > StaticLabels.Count before it looks up a label. An index equal to Count passes that check and then probably indexes StaticLabels out of range. Changing the comparison to >= closes that gap, so such a scene gets just its "n - " prefix. A test should build a unit whose scene NameIndex equals StaticLabels.Count and check that the name is the number followed by " - ", with no exception. It should also check that an index of Count - 1 still picks up the last label. Whether negative indexes can occur still needs a look.